Several things in the main window don't behave as expected. The refresh rate saved in the settings is not used when the program starts. Changes made in the Options dialog, such as a proxy or a chosen plug-in, only reach the running window if the refresh rate was also changed. "Copy Location" in the context menu does nothing. Pasting when the clipboard holds nothing can throw. Editing the page address doesn't refresh the edit commands the way clicking the Edit menu does. Options should take effect at once, and these commands should work.

At startup, SetupUI applies the stored downloader-panel and status-panel visibility but never calls UpdateRefreshRate, so the stored RefreshRate is ignored until the user opens Options. In the Options handler, a fresh Settings is loaded from disk after the dialog closes, but Configuration is replaced only inside the branch that runs when RefreshRate differs. Any other change, like the proxy, host, port or PluginIndex, is saved to disk and never picked up by the window. The fix is to call UpdateRefreshRate(Configuration.RefreshRate * 1000) in SetupUI and to assign Configuration = newSettings unconditionally, keeping the timer update conditional.

Assigning unconditionally has a catch. wDownloaders and wStatus are toggled from the window's menus and kept in Configuration. The copy freshly loaded from disk may hold older values, so swapping it in could quietly bring back a panel the user just hid. I'll copy both flags from the current Configuration onto newSettings before the swap. Whether those flags are written back on close is probably handled elsewhere, and that still needs a look.

The remaining handlers are small. emiCopyLocation_Click puts Downloader.FileDownload.URL on the clipboard, guarding against a null Downloader or FileDownload. emiPaste_Click checks that Clipboard.GetDataObject() is non-null before reading a string. tbGVPage_TextChanged forwards to emEdit_Click, presumably so the edit menu's enabled state follows the text. A test should pin down that proxy and plug-in choices made in the dialog are used by the next lookup even though the refresh rate is unchanged. It should also check that stored panel visibility survives a restart.